The language-switch test for the network debugging form checks the English texts and then the Chinese texts. Each half repeats the same eight steps: read label4, btn_connect, label8 and lab_language_change, connect to a free local port, check the disconnect text, click to disconnect, and check the connect text again. Only the expected strings differ between the halves. Reviewers have to compare two long blocks to be sure both languages get the same checks. The test should state that sequence once and be run for each language with its own strings. Behaviour and coverage must stay exactly as they are.

Right now the test builds a FormHost in "English" and asserts the texts of label4, btn_connect, label8 and lab_language_change. It then calls host.Connect on 127.0.0.1 with FormHost.FreePort(), expects "disconnect", clicks btn_connect and expects "connect" again. After invoking lab_language_change_Click it repeats the same assertions and connect/disconnect cycle with the Chinese strings. The two blocks match step for step apart from the literals. That duplication hides the intent and lets them drift apart, for example if someone adds a control check to one language and forgets the other.

I'll put the sequence in a local function inside the using block. It takes the title, the connect text, the baud label, the language label and the disconnect text, and it captures host without extra plumbing. The connect text does double duty: it is the initial button text and also the text the button must show again after disconnecting. I could turn the test into an xUnit Theory with InlineData. But the test depends on state across the language toggles, since it starts in English, switches to Chinese and then switches back. A Theory would split that chain, so a local function is the better fit.

Each call still asks FormHost.FreePort() for a fresh port, as before. The trailing part after the second toggle, which checks that btn_connect reads "connect" again, stays outside the helper because it only asserts one text. What the test pins down is unchanged: both languages show the right static texts, and the button label follows connect and disconnect in the active language.